Several identifiers in the SCIM controllers are misspelled. The report-creation helper is called as `CreateReoprt`, and the report-execution URL constant is referenced as `SS_ReportUserAcivityUrl`. Because these names are used throughout the user, group, secret and folder controllers, they are hard to search for and read badly. Every call site and its declaration should use correctly spelled names. No behaviour should change: the same reports are created and the same endpoint is called with the same bodies.

In this controller, `GetUserGroups` creates the all-user-groups report through `CreateReoprt`, passing the report name, the group category ID, the SQL read from `SqlQuery/SS_Rerport_All_User_Groups.sql`, and `SS_Report_All_User`. It then posts to `SSBaseUrl()` plus `SS_ReportUserAcivityUrl`. The preview path later in the file posts a `previewSql` body to that same constant. Both names are typos. This is a straight rename with no logic involved, so here I only swap in `CreateReport` and `SS_ReportUserActivityUrl` and leave everything else on those calls alone.

Renaming the call sites only works if the declarations change too. The method is probably defined on a shared base controller, and the constant lives in `ScimConstants.SS_URL`. Both need renaming, and every caller has to move together, including the users, secrets, secret-permissions and folder-permissions controllers. I'd rather do a full rename than keep the old names as obsolete aliases. These are internal identifiers, so a clean compile error shows me any reference I missed.

I'm deliberately leaving the misspelled SQL file names, such as `SS_Rerport_All_User_Groups.sql`, untouched. Those are paths on disk, and renaming them means moving files and changing any deployment or copy rules, so that belongs in a separate change. The constant's string value should also stay exactly as it is, so the remote URL doesn't change.

The main check is that the solution builds with no remaining references to the old names. Beyond that, a test should confirm that fetching user groups still posts to the same report-execution URL with the same body. No new behaviour needs tests.